In the pause panel, the lookup of the "PlayerTrigger" object stores its result in a variable named `tmp`, in both the restart/leave path and `BackToLevel`. The name says nothing about what it holds. The variable should say it is the player trigger, so these cleanup steps read clearly without changing behaviour.

In two places, `PausePanelController` finds the object tagged "PlayerTrigger" and destroys it if one exists. The first is the path that comments describe as before a restart or leaving the level; the second is `BackToLevel`. Both store the result in `tmp`, so a reader has to look back at the `FindGameObjectWithTag` call to learn what is being destroyed. I'm renaming the local to `playerTrigger` in both places. This is the same kind of naming cleanup going on elsewhere, where `sed` becomes `blockCount` and `b` becomes `levelBtns`.

I'm considering pulling the two identical blocks into a shared helper. For now I'll stick to the rename so this remains a pure readability change. The null-check through the `if ( playerTrigger )` truthiness test stays as it is, so the case where no trigger exists still passes through. Destroy, `Time.timeScale = 1`, and the reset of `GameManager.loseTime` keep their order. There is no behaviour to test beyond confirming that restart and back-to-level still remove the trigger and work when none is present.